The ATS48 command code writes the drive's CMD and CMI words by setting and testing individual bits, but the bit positions are bare numbers (4, 5, 7, 10, 11, 12) scattered across methods. A reader cannot tell from the code which bit means stop, preheating, fault inhibition, motor switching, fault reset or freewheel, and a wrong digit would go unnoticed. Each bit access should name its meaning, using the project's shared ATS48 definitions. The drive must see exactly the same values as today, including the words produced by the reset, freewheel and preheating sequences.

Today the command methods read CMD or CMI through transfertTool, change bits with CommandUtilities.SetBit and GetBit, and write the word back through WriteCommand or WriteParamCMI. Every bit position is a literal. On CMI, bits 10, 11 and 5 are cleared together in two places: the reset path that starts from valCMI = 0, and the path that keeps the other bits of the read value. Bit 10 is also toggled or forced by the preheating methods, bit 11 is set and read back by the fault-inhibition method, and bit 5 is toggled by the motor-switching method. On CMD, bit 12 is set from cmd and read back, bit 7 is set in the fault-reset sequence, and bit 4 is cleared and then set again alongside bit 12 in the freewheel sequence.

The problem is meaning, not behaviour. Comments such as "CMI bit 11" or "bit 4 is written cleared" say which bit is touched but not why, and the same number (12, 4) appears in several methods with the same intent and nothing to tie them together. I want each access to read as ConstantATS48.CMI_PREHEATING_MOTOR, CMI_FAULT_INHIBITION, CMI_SWITCHING_MOTOR, CMD_STOP, CMD_RESET_DEFAUT and CMD_FREEWHEEL_REQ, so the CMD/CMI prefix also makes clear which word a bit belongs to. I still need to check that these names exist in ConstantATS48 with values 10, 11, 5, 12, 7 and 4, and that their type converts to the bit-index parameter of SetBit and GetBit. If any is missing or has another value, it must be defined or corrected there first, otherwise the device gets different words.

A local enum or private constants in this class would also remove the literals, but the project already keeps drive definitions in ConstantATS48, and other ATS48 code probably refers to the same bits. One shared home avoids two definitions drifting apart. I will not wrap the sequences in helper methods. The order of writes matters: in the freewheel path, bit 4 has to be written cleared and then written set, so the device sees a 0-to-1 edge across two writes. Keeping each SetBit call in place keeps that order visible and unchanged.

Edge cases come down to keeping values identical. The reset comment states that a read of 0 yields 4240 (0x1090, bits 12, 7 and 4). That holds only if CMD_RESET_DEFAUT is 7 and the neighbouring calls still hit 12 and 4. In that method I name bit 7; bits 12 and 4 there keep their literal form for now, so the computed word is unchanged either way. The stop read-back and the fault-inhibition read-back compare GetBit against the same constant used in SetBit. Using one name for both sides removes the chance of setting one bit and checking another.

Nothing outside this class needs to change for the calls to compile, beyond the constants being present and correctly typed. The existing comments keep quoting bit numbers. They stay accurate as long as the constant values match, though it is worth a look whether they should mention the names instead.

Tests should pin down the numeric values of the six constants, since that is where a regression would hide. They should also run the command methods against a fake transfer tool and check the exact words written. From a CMD read of 0, the reset sequence must write 4240. The freewheel sequence must write a word with bit 4 cleared and then one with bits 4 and 12 set. The CMI clear paths must write the input with bits 5, 10 and 11 cleared, and 0 in the reset path. The toggle methods must flip only bit 10 or bit 5.